The fame GUI refers to the fame ceiling by a name that no longer matches how the fame system describes it; the error message already calls it "Max Fame". Rename the constant to MAX_FAME and update its uses here, so the name, the message and the other fame code all agree and behaviour stays the same.

FameGUI reads the fame ceiling from FameManager in two places. UpdateTime compares PlayerFame against it to hide the time label once the player is at the cap. CheckForFameBarMismatch compares fameBars.Length against it and logs an error telling the designer to match the sprites to "Max Fame". The constant is called FAME_CAP, while the log text and probably the rest of the fame code use "max fame". That mismatch makes the ceiling harder to search for and reason about. I'm renaming the constant to MAX_FAME rather than keeping an alias, since two names for one value would leave the inconsistency in place.

The rename itself happens in FameManager, and every other reference to FAME_CAP in the project needs a look, or the build breaks. The comparisons stay exactly as they are: greater-than-or-equal for the timer, not-equal for the bar count. A test should pin down that reaching the max hides the timer, and that a sprite count different from MAX_FAME still logs the mismatch error.